The main form's File menu "Open" item and Help menu "About" item have awkward field names, opeToolStripMenuItem and aboutToolStripMenuItem1, left over from the designer. They read like typos and are hard to find. Give them clean names everywhere they are used, with no change in behaviour.

The English language class sets the menu captions through the form's fields. Two of those field names are odd: "ope" is missing the "n", and "about" carries a stray "1" suffix. The captions themselves ("Open", "About") are already correct, so the only problem is the identifiers. Renaming just this file would not compile, so the rename has to reach everything at once. That means the designer field declarations and instantiations, the Name strings, the comment headers, the DropDownItems arrays, and the Click event hookups. The handler methods opeToolStripMenuItem_Click and aboutToolStripMenuItem1_Click get the same new names so they stay paired with their items.

The Finnish language class uses the same fields and needs the identical change. The test that clicks the About item also refers to the field by name. I am keeping every caption string and every handler body as it is, so nothing changes for the user. I should grep for any other references to the old names, such as resource files. The existing test should still find "Version 1.01" in the single message box after the About item is clicked. Ideally another test clicks openToolStripMenuItem and checks that the file dialog appears.